The data source layer still compiles against the old `Welletec.Polynom.Api` assembly and against the `Welletec.Polynom.Web.Api.Data.Interfaces` model and request namespaces. Those types have been moved. The MDM types now live in the FullMdm wrapper. The web-facing models live in the client package. The shared request contracts live in the plugin contracts. The link data service and its sibling data services need to build against the new homes, with unchanged behaviour, so the old interface assembly can be dropped.

`LinkDataService` currently imports `Welletec.Polynom.Api`. It aliases `ILink` to the data-interfaces link model and `LinkEndMultiplicity` to the enum in `Welletec.Polynom.Api`. In `GetByIdAsync` it fetches the source object with the fully qualified `Welletec.Polynom.Api.ILink` before mapping it through `LinkMapper.ToLink`. It also pulls in the classification, links, base-request and link-request namespaces from `Data.Interfaces`.

The fix is a namespace retarget, not a logic change. The MDM-side interfaces come from `Welletec.Polynom.Wrapper.FullMdm.Interfaces`, and `LinkEndMultiplicity` now sits in `Wrapper.FullMdm.Enums`. The web-side `ILink` and the other models come from `Welletec.Polynom.Web.Api.Client.Interfaces`. `IGetByIdRequest` comes from `Plugins.Contracts.Interfaces.Requests.Base`.

Two names, `ILink` and `LinkEndMultiplicity`, exist on both the wrapper side and the client side, so I keep explicit aliases to make it clear which one is meant. I also keep the fully qualified generic argument in `GetByIdentifierAsync`, because the `ILink` alias would otherwise resolve it to the client `ILink` rather than the wrapper one. Flattening everything to plain `using` directives would be shorter but would break on those collisions.

`ElementDataService`, `ReferenceDataService`, `LinkDefinitionDataService` and the tree and search code need the same treatment. They use the same aliasing where `IElement`, `IReference` and `ITreeNode` collide.

I still need to check whether the link-request namespace has a replacement or whether its types were folded into the client package. I also need to confirm that `LinkMapper` accepts the wrapper `ILink`.

There is no new behaviour to pin down. The test is a clean build, plus the existing get-by-id and link-mapping tests still passing, including the error path when a link is not found.